Hybrid form for the pterodactyl power can be triggered with zero stamina, and every repeat activation piles another +10 onto the player's total attack. It should need stamina above zero like the other tiers, and repeated activations should not stack attack.

Right now Update calls HibridForm unconditionally, while JumpAttack and the later tiers are gated on PlayerStats.Instance.stamina > 0. So the Q + Up hybrid activation runs even with no stamina and still subtracts 10. Inside the activation, totalATK is set to totalATK + 10. That means each press before the power timer resets totalATK to ATK adds another 10, and the bonus grows without bound. I'll wrap the HibridForm call in the same stamina > 0 check the tiers use. I'll also compute totalATK as ATK + 10 instead of accumulating. ATK + 10 is idempotent, so pressing again just refreshes the same bonus.

The sibling powers have the identical pattern (RyouRyouNoMi, NekoNekoJaguar), so they get the same treatment and their comments need updating. One edge case: stamina at exactly 1–9 still passes the check and can go negative after the 10 cost. The check is > 0, not >= 10, to match the tiers. Tests should pin down that two activations leave totalATK at ATK + 10, and that stamina of 0 blocks activation.